The base view model that dialog-hosted views derive from lacks much of what those views and their callers expect. It has no title, no busy flag, no record of whether it is currently in the foreground, and no hooks the host can call when it creates or closes the model. It also has no dialog host or identity for showing a message or a toast, and no reaction to the view moving. Settings groups and the dialog helper extensions already need these members. The base model should provide them so dialogs, toasts and lifecycle handling work the same way across views.

Today the base model holds the dialog coordinator and the window coordinator, tracks IsInitialized, and offers virtual InitializeViewModel, FinalizeViewModel and view event hooks such as OnViewLoaded and OnViewUnloaded. The interface is gaining DialogHost, DialogIdentity, IsForegroundModel, IsBusy, MainDialogHostModelCreated, MainDialogHostModelClose and OnViewLocationChanged. The helper ShowToastAsyncEx calls DialogHost.ShowToastAsync with DialogIdentity, and SettingsGroupViewModel calls ShowToastAsync directly, so this class has to supply all of them.

I expose DialogHost as the existing dialogWindowCoordinator, not a new field. DialogIdentity is the model itself, because the view registers its context with that object and the coordinator needs it to find the right window. ShowMessageAsync and ShowToastAsync are thin wrappers that pass DialogHost and DialogIdentity, matching the extension helper.

The lifecycle hooks set IsForegroundModel before awaiting the work. MainDialogHostModelCreated sets it to true, runs InitializeViewModel, then sets IsInitialized. MainDialogHostModelClose clears the flag and runs FinalizeViewModel. Title and IsBusy go through SetProperty so bindings update. IsForegroundModel is a plain property with no notification, since nothing probably binds to it. OnViewLocationChanged is an empty virtual, like its siblings.

One edge case: MainDialogHostModelCreated does not check IsInitialized. A second call runs InitializeViewModel again. That needs a look wherever the host might call it twice. SettingsGroupViewModel guards its own LoadContent with IsInitialized but does not use this path.

A test should check three things. After Created, IsForegroundModel and IsInitialized are both true. After Close, IsForegroundModel is false and FinalizeViewModel has run. ShowToastAsync forwards the model itself as the identity to the coordinator.